Several section-banner comments in KittyManager name the wrong method. They seem to be left over from a naming scheme where the walking kitty and the pickup had different names. Today a banner reading "SpawnRandomKitty" sits above SpawnRandomKittyPickup, "SpawnGoldenWalkingKitty" sits above SpawnGoldenKitty, and so on. Someone searching the file for a method name lands on the wrong method, or on a name that no longer exists. Each banner should match the method directly below it, so navigating and reading the class is reliable again.

KittyManager puts a dashed banner comment above each public method. Several banners still use the older names. "SpawnRandomKitty" labels SpawnRandomKittyPickup, "SpawnRandomWalkingKitty" labels SpawnRandomKitty, "SpawnGoldenKitty" labels SpawnGoldenKittyPickup, "SpawnGoldenWalkingKitty" labels SpawnGoldenKitty, "SpawnWalkingKitty" labels SpawnKitty, and "ConvertToWalkingKitty" labels ConvertToKitty. The mismatch is worse than untidy. Because the pickup variants now carry the "Pickup" suffix and the walking variants dropped "Walking", a banner naming one method sits above a different one that also exists. A text search therefore jumps to the wrong spot.

The fix is to rewrite each banner to the exact name of the method under it, and to touch no code. I could rename the methods back to fit the banners, but callers elsewhere probably use the current names. The banners are the stale side, so they are what should change. I keep the existing dashed format so the file stays consistent. I only fix banners that disagree with their method, and I leave the correct ones alone.

The same kind of drift shows up in other scripts, and I fix it alongside. RunnerDamageMonitor prints an error that names SideScrollingRunnerMovement. SideScrollingRunnerMovement's duplicate-region debug message names SideScrollingRegion. A comment in SideScrollingRunnerPlayerAI talks about a "pickup zone" where it means a side scrolling region. These are all text-only changes with no behavioural effect, so there is nothing for a test to pin. A compile and a quick grep confirming that each banner matches its method is enough.